The generated marshaling helpers don't agree on how they name the variant-argument kind. Across files they use ObjKind, VariantType, WrpVarKind, VariantArg.VarKind and several spellings of the members, so they don't build against a single shared enum. Every helper should check the same variant kind type, with consistent names for the object, Python-list and Python-sequence cases.

This ToProtoArray for ApplicationStructureInfo[] looks at (*arg).Kind. On Object it casts the unwrapped instance. On List it builds from a Python list through SiApiArray_9490968F.CreateArrayFromPyList, and on Sequence it uses CreateArrayFromPySequence. Anything else throws NotSupportedException. It compares against Aspose.WrpGen.Interop.ObjKind. Other helpers compare against VariantType.Instance, WrpVarKind.DotNetObject, VariantKind.Obj or VariantArg.VarKind.Inst_Object for the same idea. The interop layer should probably expose one enum, Aspose.WrpGen.Interop.VariantKind, with the members Object, PyList and PySequence. I'll point this function at those members and leave its logic alone: same branch order, same conversion calls, same exception.

I'm renaming each call site rather than adding aliases such as ObjKind, because aliases would keep the confusion going. Every helper in the family has to switch over the same way, including the srcPtr checks that decide whether to unwrap through ISiApiStruct. One spot needs care: a helper that once tested VariantType.PyObject for the list branch. I need to confirm it maps to PyList. The VariantKind member values also need a check against what the native side writes. A test should pass each of the three kinds plus an unknown kind and confirm which branch each one takes.